The DdInformation attribute provider no longer fits the reworked information model framework. It still expects the old read specifier shape and topology element nodes, and it reaches the configuration service, the device identity and the node names through the old topology service chain. Other attribute providers are moving to the new node and specifier model, so this one needs to follow. Reading the DdInformation attribute should keep working the same way on configuration nodes: fetch the header, then the short package path. Failures should be reported with the framework's current "no data available" status.

Right now `BeginRead` takes the requested names from `internalReadSpecifier.Attributes`, reusing the collection when it is already an `IList<string>` and copying it otherwise. It validates the first name against `internalReadSpecifier.ParentNode` and casts that node to `ITopologyElementNode`. It then calls `BeginGetHeaderInformation` through `GetTopologyService().GetConfigurationService()`, packing the node, call context and pending `AsyncResult` into a tuple so the shared `ReadCallback` can recover them. The callback ends the header call the same way. It then asks `_packageService.GetShortDdPath` for the path using `GetTopologyService().GetDevice().ConnectedDeviceId`, and it builds its error messages from `GetDisplayName()` and `GetName()`.

The framework has moved on. The read specifier now exposes `AttributeNames`, `Node` and `CallContext`. Nodes are `IConfigurationNode`s that carry a `ConfigurationManager`, an `AccessControlNode` with a `SystemId`, and `BrowseName` and `BrowsePath`. The sibling providers are being moved the same way: the modified-variable-list and bulk-edit providers read `Node` and `CallContext`, and they key their lookups on `AccessControlNode.SystemId`. This provider has to follow, or it will not compile against the new interfaces.

The change is a straight mapping onto the new members. It is not a redesign, and the flow stays as it is. The attribute name is still checked before the cast, so an invalid name still throws `ArgumentException` from Begin and no callback runs. The message now names the node by `BrowsePath`. The node, context and result still travel in a tuple, but the tuple is now typed on `IConfigurationNode`. `BeginGetHeaderInformation` and `EndGetHeaderInformation` go through `node.ConfigurationManager`. The package path lookup is keyed on `AccessControlNode.SystemId`, since that is the identity the other providers now use for the system a node belongs to. The bad-status messages use `BrowseName`. I could write a small adapter that keeps the old topology calls alive, but the neighbouring providers talk to the new members directly, so I will do the same. The local variable keeps its old name `topologyElementNode` even though it now holds an `IConfigurationNode`. That is only cosmetic, but it is worth renaming to avoid confusion.

A few edge cases need thought. A node that is not an `IConfigurationNode` fails on the cast in Begin and not in the callback, just as the old cast did. The header call must succeed before the path lookup runs, so a bad header status still skips `GetShortDdPath`. The catch-all branch still hides exception details and sets `AttributeValue` to false. It now reports `InformationModelStatus.BadNoDataAvailable` in place of `NotAvailable`, which I take to be the framework's renamed code. I still need to check that `CheckAttribute`'s node parameter type exposes `BrowsePath`, and that `SystemId` has the type `GetShortDdPath` expects.

Outside this file, the dependency injection setup that constructs this provider, and anything that builds read specifiers for it, need a look to confirm they supply configuration nodes. The other providers in the same move swap `CacheBase` for `ISystemReferenceService`. This one does not touch the cache, so its constructor probably stays as it is.

Tests should pin down several things. An unknown attribute name throws from Begin with the browse path in the message and never calls the configuration manager. A successful read calls `GetShortDdPath` with the node's `AccessControlNode.SystemId` and returns the combined header and path. A failed header status prevents the path lookup. An unexpected exception in the callback yields `BadNoDataAvailable` with a false value. It should also be checked that a list passed as `AttributeNames` is used directly and not enumerated twice.